When the sale value selector is set to net rate, any row whose sold quantity is zero makes the rate calculation throw, so the grid cannot be filled. Such rows should load normally, with the rate left blank because a zero quantity has no rate.

When cmbSaleValue.SelectedIndex is 1, the grid's "rate" cell is set to AMOUNT divided by S_QNT, formatted as "0.00". The existing comment itself notes that a zero S_QNT throws, because decimal division by zero raises an exception. One such row stops the whole population loop, so the user gets an error and no grid. The simplest fix is to check that S_QNT is non-zero before dividing and to skip the assignment otherwise. That leaves the cell empty rather than filling it with a made-up 0.00, which would look like a real price.

Other choices would be to catch the exception or to default the rate. Both either hide unrelated failures or invent a value, so I'm not taking them. The else branch covers the other selector mode and is left alone. Whether it has a similar divide still needs a look. A null or DBNull S_QNT is a separate problem: Convert.ToDecimal on DBNull would still throw, and this guard does not handle that. A test should check that AMOUNT 250 with S_QNT 20 still gives 12.50, and that a row with S_QNT 0 loads without an exception and leaves the rate cell empty.